When a card box that has already been studied gets a new set of cards, the new set should start completely fresh. Every card should sit at knowledge level zero, and drawing should return the new cards rather than anything left over from the old set. Also, after a success, a draw with no arguments should return the expected next card.

In the existing test, four cards are drawn and answered until every level reads one. The box then gets a new list, "Quelle" and "See". What I want afterwards is that getKnowledgeLevels reports exactly two zeros, and that getCard with an explicit list of 1 returns "See" and with 0 returns "Quelle". In other words, addCards replaces the contents and resets the levels. It should not append to the old levels or carry over draw state. Probably the current implementation keeps the old levels array or a cached current card, so I need to clear every piece of per-deck state together.

The second scenario ends with levels at four, zero and one after cardSucceeded. A plain getCard() with no arguments should then return "B". That is the card still at level zero, so I suspect the default selection is meant to favour the least-known card. I need to check that it does not reuse the card that was just answered. Both assertions go into the existing tests so the reset and the default draw stay pinned down.